When a 收货单 is opened for 审核 and then closed without any edits, the till asks 数据已经修改但还没有保存. Its detail lines were only read back, not changed. A bill that has just been loaded should count as unmodified, so closing it without edits should not bring up that prompt.

Today the XML deserializer builds a list-typed property by creating the list and calling Add for each item it reads. The bill's detail list tracks changes, so every Add sets IsModified. After a bill is loaded, read.DetailList.IsModified is therefore already true, and the form's IsDataModified check sees that and asks about unsaved data. My fix is in the deserializer: once the items are added, it clears IsModified through reflection, but only when the list type has a writable bool IsModified property. Plain lists are left alone. I'd rather do it here than reset the flag in each form after loading, because every bill that reads lists from XML has the same problem.

I'm adding a test that serializes a StoIoVO with one StoIoDetail and reads it back. It should check both things: the line's GoodsId comes back as "G1", and DetailList.IsModified is false.